The inner loop in `NextFastestUnit` of `BattleLogicController` uses an index variable called `unity`. That name reads like a reference to the engine rather than a unit index, and it makes a dense loop harder to follow. Please rename it so it clearly means "the current unit index". Turn-order behaviour must stay exactly the same. This is part of a wider pass to fix misleading variable names.

`NextFastestUnit` walks every team and every unit in that team. It skips entries that are null, player units not in the party, units already in `activeUnitsOrder`, and dead units. For each unit it keeps, it clears `attackedThisTurn` and keeps the one with the highest `Speed`. When speeds are equal it picks one at random with `UnityEngine.Random.Range(0, 2)`. The inner index is named `unity`, which sits awkwardly next to the fully qualified `UnityEngine` call and suggests the engine rather than a unit position. I'll rename it to `unit`, matching the outer `team` index.

This is a pure rename, so every use in the skip condition, the reset, and the comparisons has to change together. A missed one would either fail to compile or pick up some other variable. I considered pulling `teams[team].units[unit]` into a local, which would shorten the lines. I'm leaving that out to keep the change mechanical and in line with the other renames in this pass. There is no new edge case because the logic is unchanged. A test would fix that the fastest eligible unit is returned, that excluded units never are, and that `attackedThisTurn` is still reset on the units it considers.